The avatar tests leave gaps and are fragile. Nothing checks that clearing the avatar center (sending "set_avatar_center" with null) leaves the avatar facing straight ahead. The drag test waits too briefly for the second "avatar_dropped" event, and it checks the below-ground release only with a large drag.

The reset test checks that Root is back at the origin with identity rotation and that the model scale is one. It never clears the avatar center, so logic that turns the avatar toward a center could still spin it when the center is null, and no test would catch it. I will send "set_avatar_center" with "null", step one second, and assert that Root's yaw is exactly 0.

In the drag test, after the first drop, the call Until(() => Count("avatar_dropped") == 2, Frame) probably bounds the wait by Frame. The second drop most likely comes after the avatar settles, which can take longer than that. So I will step 1.1 seconds first, then wait with the default limit. The later asserts, x near the dragged point and y more than 50 px below it, stay the same. For the below-ground case, a -150 drag is far past the ground line. A -30 drag tests that a release just below ground still logs "[AvatarDrag] Released below ground — no snap-back", so the threshold is checked close to its edge.